When a temporary transfer moves an employee into a new position as their primary post, the current Wf_biz_InPositionInfo record for that employee is not flagged as primary for the new position. Downstream queries that look up an employee's current primary position from this table then return the wrong position or nothing. The in-position history should mark the new position as the current primary one.

The existing test already checks the transfer's effect in several places. ORG_Position_Employee must hold the new position as primary with tempTransfertype 1 and the old position as non-primary. The current Wf_biz_InPositionInfo row for the new position must carry the expected ApplicationDate. HM_EM_WorkInfo must hold the new grade and in-position date. What it never checks is the IsPrimary flag on the Wf_biz_InPositionInfo row. Because of that, the code that writes this record can leave IsPrimary unset, or set it on the wrong row, and the test still passes. The fix probably belongs in the transfer-processing code that inserts or updates the in-position info. It needs to set IsPrimary = 1 on the new position's current row, the same way ORG_Position_Employee is already handled.

The test should look up the position through the current and primary flags together, IsCurStatus = 1 and IsPrimary = 1, and expect s.NewPosition. That query fails if the flag is missing, and it also fails if the flag lands on the old position's row. It should live next to the existing ApplicationDate assertion so the in-position record is checked as a whole. Whether the old position's row needs its IsPrimary cleared is still worth a look. If it keeps IsCurStatus = 1 with IsPrimary = 1, the scalar lookup could return the wrong row.